The customer contact screen misbehaves in several places. Rebuilding the phone rows deletes Telefone rows by the customer's code rather than by each phone's own code, so the wrong rows go. The query that checks required contact fields per type builds invalid SQL. Writing the summarised Fone and Fax back to the origin table fails. The load handler also appears to run twice. The screen should load once, delete exactly the phone rows it means to, run its per-field checks, and update the origin record's Fone and Fax.

In the constructor of FrmClienteContato I subscribe FrmClienteContato_Load to Load alongside Activated, FormClosed and the button clicks. The handler probably also gets hooked elsewhere, most likely in the designer's InitializeComponent. If so, it fires twice on every open, which would load the grid twice and could double-add rows. I need to confirm that hookup before dropping mine. Once confirmed, the fix is to remove my line and keep the designer's, rather than touch the generated code.

In the loop over tbl I call "EXEC Exclusao 'GERAL', 'Telefone', ' WHERE Codigo = ...'" with pbCodigo. pbCodigo is the code of the origin record, the customer, not of a Telefone row. So each pass deletes whatever phone happens to share the customer's number, and the row the loop is on is never targeted. The loop already has the right value in the current record, so I will pass tbl.Field<string>("Codigo") instead. I should check that Field<string> reads that column cleanly even if it is numeric in the database. The string only goes into concatenated SQL, so a string is what I want.

The per-field validation builds "WHERE <column> <> '' AND OrigemCodigo = ..." from the config row sql. The column name is currently taken from CondicaoCampo. That field is a comma-separated list of contact type names fed to GERAL..Split right below it, so it cannot be a column name. The column belongs in the Campo field of the same row, and I will use that. The Split clause selects Itens, but the function's output column is probably Items. I still need to check its definition, because if I guess wrong the IN subquery fails outright. The `!= ""` guard on CondicaoCampo stays as it is, so config rows with no type restriction still skip the IN clause.

When writing Fone, and Fax except for FOLHA..Candidato, back to pbTabelaOrigem, I glue the table name directly to fSQL.Update(). If Update() returns its SET clause without a leading space, the statement becomes something like "UPDATE ForcliSET ...", which explains the failure. Adding the space myself in both calls is harmless even if Update() already emits one, since SQL tolerates the extra space. Changing Update() itself would affect every other caller, so I leave it alone. The Substring cap on the value and the AtribuirDataOperador call stay the same.

Edge cases: a config row with an empty Campo would still produce broken SQL, but that is a configuration error, not one this code creates. Phone codes come from the database, so string concatenation here does not widen any exposure compared with before. For the Candidato origin only the Fone update runs, and that does not change.

Tests should check that opening the screen triggers the load logic once. Deleting during the rebuild should remove exactly the Telefone rows listed in tbl and leave other customers' phones alone. A Campo/CondicaoCampo row should produce a query that runs and filters by the listed type names. Both UPDATE statements should execute against a real origin table and leave Fone and Fax set to the summarised values.